The agent's local HTTP API sends a cross-origin allow header to pages from any website, so any site open in the user's browser can read its answers. Only pages served from the local machine should be able to read them cross-origin.

Right now the CORS setup in the agent's startup calls AllowAnyOrigin together with AllowAnyMethod and AllowAnyHeader, so every response to a request with an Origin header carries Access-Control-Allow-Origin whatever page made the request. I want to keep the methods and headers permissive and narrow only the origin check. SetIsOriginAllowed with a predicate does that. The predicate parses the origin with Uri.TryCreate as an absolute URI and accepts it only if IsLoopback is true. I prefer this to a fixed list of localhost URLs because local tools can run on any port and may use localhost, 127.0.0.1 or ::1. An origin that does not parse as an absolute URI, such as the literal "null", is refused.

For the test I'll send a GET to health once with a localhost:8080 origin and once with an external https origin. The test checks that the allow header is present for the first and absent for the second.